The furniture list screen (LesMeubles) has no actions column in its data grid. Users cannot reach the add/selection bar from the grid header, and they have no per-row action icons. The other list screens already offer both. This screen should behave the same way.

Right now the grid's columns end with the id column, which is built with a plain label cell template. The grid is then wrapped in CustomGridDataGridVueListe. Nothing in the grid gives users the add/selection actions or the per-row icons. The owners view (LesProprietairesView) already has a column mapped to "Id" with sorting off, and it now uses template classes' LoadDataTemplate for both its header and its cells. I want to follow the same pattern here instead of inventing another layout.

So I append a DataGridTemplateColumn mapped to "Id", with a width of 200 and sorting disabled. Its HeaderTemplate comes from BarreActionsTemplate's LoadDataTemplate. Its CellTemplate comes from this class's own LoadDataTemplate, which probably already builds the row icons, but I need to confirm it returns the right view.

Mapping a second column to "Id" should be harmless, but it is worth checking that nothing keys columns by mapping name. A test should confirm the grid gains exactly one extra column, with the bar in its header and icons in every row.